UI tests that raise mouse events on the folder browser's lists are flaky. If the real mouse pointer happens to rest over the test window, the system's own pointer events move across the lists and undo what the test did. Tests should behave the same wherever the pointer starts.

The UI test setup turns off WindowsFormsSynchronizationContext auto-install and installs a TestThreadContext. It then creates a MainDocument, shows it, and waits until a FolderBrowserDocument child is ready. Nothing controls the real pointer. When a test simulates hover or movement over the lists, the display also sends genuine pointer-move events for wherever the cursor actually sits. If that spot is over the window, those events can overwrite the state the test raised. That is why results depend on where the pointer happened to be left.

Before the window is shown, I'll move Cursor.Position to the bottom-right pixel of the primary screen. Right − 1 and Bottom − 1 keep it inside the bounds. This assumes the window never covers that corner; a maximized window or multi-monitor layout might, so that still needs a look. I prefer this to filtering real mouse messages inside the controls, because that would add test-only logic to product code. A test can pin this down by raising a hover on a list item and checking that it survives several message-pump cycles.